This form carries several bits of leftover noise. The Modbus refresh call is wrapped in a redundant extra pair of parentheses. The result of connecting each Modbus client is stored in a variable that is never read. The query that finds the current shift team is a chain of nested anonymous projections, so it is read through names like c.c.c.c.team. This makes the midnight-crossing shift logic hard to follow and review. We want that code to read plainly while keeping exactly the same behaviour.

Today the form starts RefreshModbusServerAsync through Task.Run with an extra, pointless set of parentheses around the lambda. When it connects each busTcpClient, it assigns the OperateResult from ConnectServer to ret and never uses it. The team lookup projects into an anonymous type at every step: sp1, then sp2, then start, then end. Each new object wraps the previous one, so the where clause and the final select reach through c.c.start and c.c.c.c.team. The logic itself works. Only the readability suffers.

I will rewrite the team lookup as query syntax with let clauses. Each of sp1, sp2, start and end then becomes a plain name, and the result is simply item. It stays deferred, so a malformed StartTime or EndTime still throws at the ToList call, as before. I considered splitting it into separately named intermediate queries, the way the other form names them startPairs and startDatePairs. Let clauses are shorter here, and they keep the whole rule in one place. ConnectServer is still called. I am only dropping the unused ret.

Edge cases to preserve: a shift whose start is later than its end crosses midnight. Its start is today when now.TimeOfDay is past sp1, and yesterday otherwise. Its end is tomorrow in the first case and today in the second. A shift that does not cross midnight uses today for both start and end. The window includes start and excludes end. A test should pin down 22:00–06:00 checked at 23:00 and at 03:00, and 08:00–20:00 checked at 10:00 and at exactly 20:00.